When the plug-in's price settings are left at their defaults, or when "Recommended Retail Price" is chosen as the source or target for a price, the plug-in does not map it to the stock item's RRP field. Instead, that choice is treated like a numbered selling price, so prices are imported into, or exported from, the wrong column. Choosing RRP should mean the StkRRP field on both import and export, with the existing defaults kept.

In PI, the import and export mappings each switch on an enumSelectedPrice value: ImportRRP, ImportSelling1, ExportRRP and ExportSelling1. The branch that means "this is the RRP column" is keyed on enumSelectedPrice.StandardCostPrice. For the RRP field, that branch leaves ImportRRPTo or ExportRRPFrom at its StkRRP default. For Selling1, it maps to "StkRRP". The settings object, however, defaults ImportRRP and ExportRRP to enumSelectedPrice.RecommendedRetailPrice, and that is also what a user picks to mean RRP. That value never matches the StandardCostPrice case. It falls into Case Else, which builds "StkSelling" plus CInt of the enum, so it points at a selling-price column chosen by whatever integer RecommendedRetailPrice happens to have.

The fix is to key those four special cases, and their explanatory comments, on RecommendedRetailPrice. The NotApplicable, SellingPrice1 and Case Else branches stay as they are. I could renumber the enum so the integer lines up instead, but the mapping is about meaning, so matching the member by name is clearer. I still need to check whether StandardCostPrice remains a separate member of enumSelectedPrice. If it does, it will now reach Case Else and produce a StkSelling column, so that path needs a deliberate decision. A test should cover two things. First, default settings should leave RRP on StkRRP and Selling1 on StkSelling1 for both import and export. Second, selecting RecommendedRetailPrice for Selling1 should map to StkRRP in both directions.